The data import code is full of redundant casts and `as` conversions. In this file, every use of the AsyncOperation members on `import` goes through `(import as Devart.Shell.Common.AsyncOperation.AsyncOperation)`: Cancel, Start, Failed and Done. The same pattern recurs across the import wizards and pages. The noise hides intent, and a failed `as` would throw a NullReferenceException instead of a compile error. I want these call sites to use the members directly, with runtime behaviour unchanged.

Today the cancel path calls `Cancel()` on `import` only after converting it with `as` to `Devart.Shell.Common.AsyncOperation.AsyncOperation`. The run method does the same to subscribe `import_Failed` and `import_Done`, to call `Start(false)`, and to unsubscribe `import_Failed` in the finally block. `Error`, `ImportCompleted` and `Progress` are already used directly on `import`, so the declared type clearly exposes some members without conversion. I expect the declared type also exposes Cancel, Start, Failed and Done, either through inheritance or through an interface. That still needs a look. If it does, the conversions add nothing, and the `as` form hides a possible null where a compile error would be better.

The fix is to drop the conversions and call the members directly. If the compiler then complains, the declaration needs to be typed so these members resolve. I should not keep a cast, because that only moves the noise. The sibling wizard code has the same pattern. Examples are `((AsyncOperation)DataImport).Cancel()`, `IDbObject` casts on tables, `Control` casts on edits, and `IPropertyProvider` casts for `GetProperty`. I am cleaning those up alongside this one.

One edge case is the finally block, which unsubscribes `Failed` but not `Done`. That asymmetry already exists and I am leaving it alone. I am not changing event wiring here, only the syntax. Behaviour should be identical, so the main check is that the project compiles. After that, an import run should still complete, fail and cancel as before. Cancel should still reach the operation, and both Failed and Done should still fire their handlers.